Photos taken on the data pages never reach the server as pictures. What gets sent is the path of a file on the phone, which means nothing to anyone else. Once that file is gone, the photo also disappears from the page. A photo should be sent and kept as the picture itself, and it should still show when the page is reopened.

Separately, on pages where a row stands for a variety, the variety should stay editable while any plot of it is alive. Today that decision is made before all rows are known.

Today AskImageAsync returns whatever PhotoManager.TakePhotoAsync gives back, which is a local file path, or current when that is null. The row stores that string and it goes into the sowing data as it is, so the server receives a path on the phone. The page shows it again only while that file still exists. I want the row to hold the picture itself. When a path comes back, I read the file's bytes and store them as base64. The cancel and null cases still return current.

I could send the file alongside the data instead, but the data is a dictionary of strings per plot, and a base64 string fits it without any change to the shape. It does mean the image control has to understand base64. The converter, which today handles bytes, local paths and http(s) URLs, gets a case that decodes a non-empty string and returns null on a FormatException, so a stray string does not crash the page. The summary on the row class should now say photos are stored as JPEG bytes in base64. One consequence for tests: six photos made from the same source image now encode identically, so the determinacy test can no longer expect six distinct values. It should count six and decode each one from base64.

The second problem is in PopulateDataRows. It sets row.Editable inside the loop, before DataRows is assigned. That works for the base rule, which looks only at the row's own plot. The variety-based page, however, needs to override IsRowEditable so that a variety counts as alive if any plot of it is alive, by scanning DataRows. Called mid-loop, that override would see the old or empty collection. So I build all the rows, assign DataRows, and only then set Editable on each row. The doc comment should say this ordering is deliberate.

Tests should pin down the following. After taking a photo and sending, the emergence image for plot 1 must decode to exactly the bytes PhotoManager saved. After that file is deleted, reopening the page must still show the picture for that plot while the other five plots still offer to add a photo. For the ratings, a layout where one plot of S-001 died but its other plot grew, and both plots of S-003 died, should leave four editable cells on the per-use pages and two on the preferences page.